The header comments across the common library open by restating the type's full namespace path before a colon, such as "Kies.Common.Metadata.FileFormat: tells...". That prefix repeats what the namespace and type declarations already say, and it can fall out of date when a type moves. Each header should simply begin by saying what the type does.

The file-format helper's header begins with "Kies.Common.Metadata.FileFormat:" and then describes the type. It tells a file's media type from its extension, and the same table gives a media type's extensions for the file pickers' filters. GetMediaKind gives the kind of media a contents type's page takes. The type names hold the extension, or the spelling the host adapts, such as "JPEG", because the host matches a device's format names against them. None of that is wrong. Only the qualified-name prefix is redundant with the file's own namespace and type declarations. I will drop the prefix and reflow the same sentences, starting with the verb "Tells". The wording stays otherwise as it is, so no fact in the comment shifts.

The same rewrite goes through the sibling headers in this pass: DRMManager, OpenFileDialog, MenuControl, LOG_LEVEL and others. Where a header was only a noun phrase, it gets a leading verb such as "Provides", "Holds" or "Names" so it still reads as a sentence. Cross-references to other types inside a header body are kept where they point a reader somewhere. An example is OpenFileDialog's mention of Kies.Common.Metadata.FileFormat. This is a comment-only change with no behaviour to test. I just reread each header to make sure the meaning is unchanged after the reflow.